When I equip a bed from the storage while in my own room, the room does not update. The furniture stays out of its slot, and a precious bed does not sparkle until the room is entered again. Equipping furniture from storage should put it in its room slot at once and refresh the furniture effects. Friends' rooms must not be touched. A test should cover this path, not only beds that are already equipped on entry.

Right now the room test seeds the bed straight into the equip list with the BedSlot slot and EQUIP state. The room builds it on entry, so the test only covers furniture that is already placed. The real player path is opening Storage, selecting the item in the inventory grid and pressing Equip. Nothing in the item-move packet handler places furniture into MyRoom, so the bed never appears until the room reloads. I want to add a step to the handler: when the move goes to EQUIP and the item is furniture, it equips the item into the matching slot and updates the furniture effect. That reuses what room entry already relies on, instead of rebuilding the room. The step must be skipped when Managers.FriendRoomData says we're in a friend's room, because that room isn't ours to change.

I'm rewriting the test so the bed starts in the inventory at slot 0. The test then clicks through RoomMenu → Storage → Inven/Grid/000 → EquipButton. It asserts first that Prefab_Bed_3001002 shows under MyRoom/Slot_0 and then that the FX_Room_00_Bed sparkle appears. The flower texture and spring BGM checks stay as they are.